The external-sync import code for projects, research objectives and tasks no longer builds. The `ESyncType` enum now uses Pascal-case member names such as `Project`, `Objective` and `Task` instead of the old all-caps names. The bare type name `RESEARCHTARGETLINK` is also now ambiguous in this file. These import paths need to compile again and keep recording the same external sync links. Where the file means the research target link type, it must mean the data-access version.

Today, when a project, research objective or research task from an external file has no existing match, this code clears its ID and adds it through `_dataService.AddFenvalixEntity`. When that returns an ID, it records the link with `AddNewExtSyncLink`, passing `ESyncType.PROJECT`, `ESyncType.OBJECTIVE` or `ESyncType.TASK`. It then updates the matching transfer list. The enum members have been renamed, so those three references no longer resolve. Other files are being moved to `Subject`, `Source`, `Repository`, `Media` and similar names too. I still need to check each remaining member by hand, because `ESyncType.DOCUMENT` still appears in the old form elsewhere. I can't assume every member changed.

The second problem is `RESEARCHTARGETLINK`. Another file now aliases it to `Fenvalix.Models.RESEARCHTARGETLINK`, so probably both `Fenvalix.Models` and `Fenvalix.DataAccess` define that name, and an unqualified use is ambiguous. This import code works against data-access entities, so I'll add a file-level using alias that binds the name to `Fenvalix.DataAccess.RESEARCHTARGETLINK`. That is cleaner than fully qualifying every use, and it leaves the existing bodies alone. I still need to confirm that every use in this file really expects the data-access type.

Nothing else in these paths changes. The update and add branches, `tObj.WasSaved = true` and the returned ID all stay as they are. A test should import one project, one objective and one task with no existing match. It should assert that each gets a sync link of the matching type and that the transfer lists map the source ID to the new link. This would catch a wrong type slipping in during the rename.